The editor view model does not compile: the animatic loop setting and the sound track rows are declared as observable fields in more than one part of the main view model. Each should be declared once, keeping the loop default and an initial empty row list, so the app builds again.

In this part of MainViewModel, animaticLoop (defaulting to true, documented as looping the art playback) and audioRows are declared with [ObservableProperty]. The same fields also exist in MainViewModel.cs. That gives the partial class duplicate members, and the toolkit generator emits AnimaticLoop and AudioRows twice. I am removing them here and keeping the declarations in MainViewModel.cs. That copy carries a [] initializer for audioRows, while the copy here has none and would start null, which could trip HasAudioRows and the footer logic. I leave a short comment at each spot pointing to where the field now lives.

I still need to check that the remaining animaticLoop starts at true, so playback loops by default as before. Alongside this, the handlers such as OnAnimaticLoopChanged and OnAudioRowsChanged in another part become partial void hooks, so the generated setters actually call them. Other duplicate fields and commands across sibling parts are cleaned up the same way.

A test should pin down that AudioRows is non-null and empty at start, and that AnimaticLoop defaults to true. It should also check that assigning AudioRows raises change notifications for HasAudioRows and ShowAudioFooter.